When a friend's invitation is accepted, the game joins their match and opens the character select. However, the friendly mode it sets up is not one that character select, stage select, the fight or the match end understand. Friend matches should play exactly like normal online matches.

Today `StartFriendMatch` sets `FlowControl.gameMode` to `Multiplayer_OnlineFriendly` and passes that same mode to `StartOnlineMatch`. The later screens handle only the normal and ranked online modes. So a friendly match reaches character select carrying a mode those screens do not know. I could teach every downstream screen about `Multiplayer_OnlineFriendly`, but that touches many places for no difference in behaviour. Passing `Multiplayer_OnlineNormal` to `StartOnlineMatch` is a one-place fix, and I'll leave a comment explaining why.

`StartFriendMatch` still assigns the friendly mode first. For the game to end up in normal mode, `StartOnlineMatch` probably overwrites `gameMode` with the mode it receives, and I need to confirm that. Both the invite path (`fromInvite`, which skips room creation) and the hosting path go through this call. The invite test should now also assert that, after joining, `FlowControl.gameMode` equals `Multiplayer_OnlineNormal`, and its comment should say it reaches an online match's character select.